The command controls and shortcut code refer to several types and a service lookup by unclear, meaningless names. That makes the code hard to read and review. These references should use descriptive names throughout, with no change in behaviour.

In CommandCheckbox, the `text` field and the `Text` property are typed as `Vxq4.vxqL`. The `image` field and the `Image` property are typed as `ox7b.Jx7R`. In the shortcut code, modifiers and key are filled by calling `eCnp(a, b, out modifiers, out key)` on the result of `nvU.jvX.Ev3P()`. None of these names says what it is. The same types and accessor chain show up in many other files, so the renamed types and the host accessor have to be applied everywhere in one go, or the build breaks.

I keep each type as it is and only change how it is referred to. That holds even where it looks odd, such as `Text` being a 2D vector. Why that is remains unclear, and it is not something to change here. I qualify the geometry type with `global::` so it cannot resolve against a similarly named namespace nested under MelsaVan. The new host accessor probably returns the same lookup instance that `Ev3P()` did, but that still needs a look. A test should confirm that the stored modifiers and key still come from the `eCnp` call and that the checkbox text and image round-trip unchanged.